The softpaq class knows about signed files but nothing about a softpaq's identity on the maker's server. Callers that want to fetch or report a softpaq have to build "sp" file names and download addresses by hand, and they also lack a shared way to say whether a softpaq is newer, missing or installed on the target. I want one place that derives a softpaq's executable, .cva and .html names and their download locations from its number, over HTTPS or FTP, plus a shared status in the same order the softpaq report lists them.

Today the class in namespace ImageInfo only holds a FilePath and FileInfo for a softpaq on disk and a list of signer organizations. It has no naming rule and no server location, so every caller that wants the companion .cva or .html, or a download address, probably repeats the "sp" + number concatenation itself. I'm putting the rule in static members so it needs no instance, since a number is all anyone has before downloading. Filenames returns the .exe name and hands back the .cva and .html names through out parameters. Uri builds on Filenames instead of repeating the concatenation, so the two can't drift apart. Host is a settable static holding host and path without the protocol, with a placeholder default. The protocol prefix is chosen by the https flag, and the value must end in a slash because the names are appended directly after it.

The Status enum carries NewerVersionAvailable, NotInstalled, Installed in the order the report lists them, so the ordinal order matters and should not be shuffled. The callers that build these strings now need a look so they can switch to the shared members. Tests should pin the three names for a sample number, the https versus ftp prefix, and that an overridden Host shows up in all three URLs.